In SleepStageArea, the marker found at exactly the same start and duration as the requested period sits in a variable named tmpEvent. The name suggests a throwaway temporary. In fact it is the existing scored marker whose ID and properties are carried over into the replacement. The name should say what the value is, so readers understand the replace-versus-add logic without misreading it.

SleepStageArea searches the active scoring for a marker with the same From and Duration as the new period. If none is found, it adds a fresh Marker of the given type. If one is found, it builds a new Marker that reuses that marker's ID and Properties under the new MarkerKey. Outside cloud mode it removes the old marker first, then adds the new one. The found marker is called tmpEvent, which hides that it is the existing stage being replaced. That matters most in the cloud-mode branch, where the old marker is deliberately not removed.

I am renaming tmpEvent to existingEvent in all four places: the declaration, the null check, the constructor arguments and the Remove call. This is a pure rename inside the method. The lookup, the cloud-mode condition and the order of calls stay as they are, so nothing else needs to change and behaviour is unchanged. No new test is needed beyond confirming that existing sleep-stage scoring still replaces a stage with a matching period and adds one when there is no match.